The test summaries for the settings tests still begin with "Job 24", "Job 25" and "Jobs 26-28". These are job numbers from some outside work list that means nothing to a reader. The comments should say only what each test class covers, so they read cleanly without that list.

The XML summaries on SettingsLanguageTests, SettingsShareTests and SettingsServicesTests start with job labels and then describe the behaviour: changing language, sharing for eagles once a day, and achievements, reminders and about/more games/quit. The numbers tie the tests to a tracking scheme that a future reader cannot look up. The shop tests are being cleaned up the same way: their class summary loses "Jobs 15-22" and their Job-prefixed method names lose the prefix. I want the settings file to match them.

Here I only drop the label from each summary and keep the descriptive wording, capitalising the new first word. None of the test code or method names in this file needs touching for this. The section-divider comments in the shop file still carry numbers, such as "17. login gifts", and probably need a separate look. Nothing runs differently, so no new test is needed. The suite should just still build and pass, and since xUnit reports tests by method name, the method renames show up only in the other file.